The helper that reports a failed bin file load is named with the misspelling "Faild". This makes the code harder to read and search, so I want it spelled correctly everywhere. Behaviour, including the "plan:Fail !" console output, must stay exactly the same.

The private static helper BinFileLoadFaild prints "plan:Fail !" to the console. Each error path in the load routine calls it. There are three after a failed write where result is false, and one after a verify mismatch where wBuf[i] differs from the data read back. Each of these closes fs, calls the helper and returns. The only problem is the misspelled name. I am renaming it to BinFileLoadFailed and updating all four call sites together, because missing one would break the build. The method is private, so nothing outside this class can reference it. Since no other files change, the rename stays local. I am not touching the body or the order in which the calls run, and I am leaving the other odd strings alone, such as the "Verify ：:" message.

A compile is the real check here. A test that forces a write failure or a verify mismatch should still see "plan:Fail !" after the file is closed.